Two gameplay behaviours have no test coverage. First, the enemy spawner should start with only slimes and then, as a run goes on, spawn noticeably faster and begin adding ranged spitters. Second, melee enemies that start almost on top of each other should spread out instead of stacking into one blob, while still reaching the player and hurting them. We want tests that pin both behaviours down so they do not quietly regress.

The existing melee test spawns one MeleeEnemy at -23, 10. It waits 6 seconds and then checks three things: the enemy is within 1.2 of the player, the player's health dropped below 100, and the PlayerHurt sound played. It says nothing about crowding. I am adding a second enemy at -23, 10.1, nearly overlapping the first, and asserting the two end up more than 0.5 apart. With separation pushing bodies apart, the first enemy may not get as close to the player, so I am loosening the proximity bound to 2. The damage check and the sound check stay as they are, so the test still proves the enemy reached attack range.

For the spawner I am writing a new test using the full Game flow: Land, Pick, then wait 8. Every EnemyHealth at that point should be named "Slime(Clone)". Waiting out real time to reach late game would be too slow, so I set ElapsedTime on EnemySpawner2D directly to 1200. The setter probably needs checking or exposing in the spawner. After a 3-second wait I assert at least 20 more enemies than before, and at least one "Spitter(Clone)". That threshold needs to be loose enough to avoid flakiness, yet only met if the rate actually ramps.